The quarter-circle meter needs a complete face, but it currently has no scale. The control has no code that draws the graduated arc, the tick marks and their figures, the alarm band, the two title lines or the unit. The face should sit inside the control whatever its width and height. In highlighted state it should be black, otherwise gray. Figures should run from zero to the maximum reading. In power-factor mode they should run from −1 instead. Without this the meter can't be read and doesn't match the other gauge controls in the library.

The meter class already has a value painter, paintvalue, and an alarm-arc helper, dlalarmpaint, which draws with mPenN over computed sweeps. Nothing paints the static background. The sibling controls each have a dedicated routine for this: paintbackground, oppaint, batvpaint and chpaint. Each one picks black or gray pens from bHighlight, recomputes its geometry from Width and Height, and draws the ticks and texts. This control probably calls a background painter from its paint path the same way, but I still need to check where it is invoked.

I'll give it its own paintbackground and follow the conventions this file already uses rather than the kdpaint ray helper from the round gauges. That helper assumes a centre at the middle of the control. A quarter dial needs its centre near the lower right, so I compute the radius iDlen as four fifths of the smaller side. I put centerx at (xwidth+iDlen)/2 and centery at (yheight+iDlen+4)/2, so that the arc from 180° through 270° stays inside the control. I draw five ticks, 22.5° apart and 6 pixels long, plus a figure at each quarter. Each figure is interpolated between xs1 and dmaxlc and formatted "0.##". The degree scale dxHsz is normally dmaxlc/90. When bPf is set, the scale starts at −1 and dxHsz is fixed at 0.0222, which probably assumes a maximum of 1. I then pass iDlen and dxHsz to dlalarmpaint so the alarm band uses the same geometry. I still need to check its other arguments against its signature. Last, I draw cBt1 and cBt2 at the top left and cUnit near the centre.

A test should pin several things: the quarter values at 0, dmaxlc/4, and so on up to dmaxlc; the −1 start in bPf mode; and that every drawn point stays inside the bounds for both wide and tall controls. It should also check that the colours switch with bHighlight.